The UI test helpers for answering Mono's file and folder dialogs are unreliable. Giving a folder outside the folder tree's roots, such as a fresh temporary folder, does not work. The shared file helper cannot report the name the dialog proposed, so a test keeps its own private copy to do that. Separately, once a step shows a preview, the main window can close before later steps run. The FX export and import tests need one dependable shared way to answer these dialogs, and the main window must stay open across steps.

At the moment, GiveFile finds the "File name:" label and types into whichever ComboBox sits closest to it vertically. GiveFolder reaches into the dialog's TreeView and sets a SelectedPath property by reflection. Mono's folder tree can't select a folder outside its roots, so a temporary folder made by the test never becomes the answer. The private copy of GiveFile in the FX tests points to a better way to find the name box. It is the editable combo, and the first combo is the file-type list. That copy also hands back the proposed name, which the export test asserts equals "Fire_Blue".

I'll merge these into Dialogs.GiveFile, adding an optional proposed callback. The name box will be the first control whose type is exactly ComboBox and whose DropDownStyle is DropDown. Requiring the exact type avoids derived combos, and the style check skips the file-type list. The callback reads box.Text before the name is typed over it. Several names still go in Mono's quoted form. The helper then clicks Open or Save, whichever the dialog has. For folders, I won't drive the tree at all. I'll read the form's non-public "owner" field to get the FolderBrowserDialog, set its SelectedPath, and click OK. This depends on Mono's internal field name, which probably deserves a check.

In Run, a preview arms Main.Timer1. When it fires later, it closes the main window that the next steps use. I'll disable it in a Finally block after every step, so the timer stays off even when a step throws. The FX tests drop their private helper and call Dialogs.GiveFile and Dialogs.GiveFolder. Those tests should confirm the proposed name, a two-file open, and exporting to and importing from a temporary folder.